Renaming a profile accepts a name that another profile already has. Profiles are looked up by name, so after such a rename, actions on the selected profile can hit the wrong one; deleting it, for example, may remove the other profile. A rename to a name already in use should be refused, the same way adding a profile refuses it.

Right now button29_Click only refuses an empty textBox6 and index 0 or -1 in listBox7. It then finds the profile with FirstOrDefault on listBox7.SelectedItem and renames it. Its own comment admits the new name is never checked. Because later lookups take the first profile with a matching name, a duplicate makes the selected profile unreachable. I will add the same existence check that adding uses: return early if any profile in SettingsExplorer.Profiles already has the name in textBox6. I prefer a plain refusal over silently adding a suffix because it matches adding. The comparison is exact, so names that differ only in case still pass. Renaming a profile to its current name also matches and is refused, which is harmless.

The comment on IndexListBox in the copy handler also needs a line. A new search clears the stored index, since it belongs to the old result list.

A test should select index 1, rename it to the first profile's name, then delete index 1 and check that the first profile is the one left.